In the SDF converter importers, the short name `TrcParser` does not reliably resolve to the parser's `Parser` namespace, so importers such as `EnumVariableImporter` fail to build or bind to the wrong types. They should compile cleanly and refer unambiguously to the parser types.

Today the file declares `using TrcParser = torneTec.VariableFramework.Producer.TrcParser.Parser;` at the top, outside the `torneTec.VariableFramework.Producer.SdfConverter.Importer` namespace. When the compiler looks up a simple name like `TrcParser` from inside that namespace, it walks outward through the enclosing namespaces first. One of them is `torneTec.VariableFramework.Producer`, which probably has a member namespace `TrcParser`. That member is found before the compiler reaches the file-level alias, so `TrcParser.Something` binds to the wrong namespace.

I could spell out every reference in full, but that makes the code noisy. Renaming the alias would mean touching every use. Moving the alias inside the namespace block is the smallest fix, because an alias declared there is found before the outer namespaces are searched. The same move is needed in `ExtensionMethods`, `GroupImporter`, `Helper` and `ArrayVariableImporter`. A few other files probably need their own aliases for similar clashes, and those still need a look. The check that matters is that the solution builds and the enum import tests still produce the same variables.